In the GPIO status message constructor, the list that collects GPIO states is called `names`, and each state goes through a throwaway local first. The misleading name makes the parsing code harder to read. The code should be renamed for clarity without any change in behavior.

Today the `GpioStatusMessage` constructor sets `States` to an empty array. It then builds a `List<SafeNativeMethods.GpioState>` called `names`, looping from zero up to `_conmon_audinate_gpio_status_get_state_num(body)`. On each pass it stores the result of `conmon_audinate_gpio_status_state_get_at_index` in a local `s` and adds it to the list. At the end it assigns the list to `States`. Nothing is broken. The variable simply holds states, not names, and `s` adds nothing. I'll rename the list to `states` and pass the native call straight into `Add`.

This sits alongside similar clean-ups elsewhere: `t` becomes `bodyBytes`, and `modelId` becomes `idBytes` because that buffer is reused for the serial id. I'm deliberately keeping the loop bounds, the `ushort` index and the initial empty assignment unchanged, so this stays a pure rename. Existing tests on `States` contents and ordering should keep passing. Any test that pins down the order of states returned by index would be enough here.